The multi-auto-logon info manager is a process-wide singleton, and it is used from several threads. Only its creation is guarded. Its add, get, delete, delete-all and search operations work on the underlying dictionary with no synchronisation. When calls overlap, two things can go wrong. An add that removes and then re-inserts a key can throw a duplicate-key exception, and the dictionary itself can be corrupted. All of these operations should be serialized, so that the last-stored-wins behaviour of add holds under concurrency. The source comment that admits the gap should also be corrected.

Today the singleton accessor creates the MultiAutoLogOnInfoManager inside a lock. The comment beside it says plainly that the dictionary operations are not locked, so Add and Delete from several threads are not serialized. The add method checks ContainsKey, calls Remove if the key is there, and then calls Add. This check-then-act sequence is the core of the problem. If two threads add the same key, both can see it as absent, and the second Add throws the duplicate-key exception that the removal was meant to prevent. Delete has the same pattern of a check followed by a remove, and DeleteAll checks Count before calling Clear. Meanwhile TryGetValue and ContainsKey can run while another thread is mutating the dictionary, and a plain Dictionary does not support that.

I plan to wrap every dictionary access in lock (_syncRoot). The updated comment will say the operations take the same lock as creation, so _syncRoot is probably the object that already guards the singleton. I still need to confirm that it exists and that it is the object used there. One shared lock keeps the rule simple and covers the remove-then-add compound step as a single unit. I considered a concurrent dictionary, but then the overwrite in add would need its own rewrite, to an indexer assignment or AddOrUpdate. The change would spread further than the actual bug requires. Contention should be low, because each locked section is a few dictionary calls, and the APLog.Print calls and MakeKey stay outside the lock.

Edge cases: in Search I can return true from inside the lock, and it falls through to false otherwise, so the result does not change. The get method still returns null for both a missing key and stored null data, as its comment already warns. DeleteAll keeps its Count guard, now inside the lock, so a Clear cannot interleave with an add. If _syncRoot is static and the singleton lock is reused, a caller that holds it during creation and then calls a method will not deadlock, because C# monitors are re-entrant. Nothing outside these methods should need to change. The stale comment in the singleton accessor does need rewriting.

A test should call add on the same key from many threads in parallel and assert that no exception is raised and that search finds the key afterwards. It should also run mixed adds and deletes of overlapping keys alongside search and get, and check that the dictionary ends in a consistent state. Finally, after DeleteAll runs concurrently with adds, search should report only the keys that were added after the clear.